The game rule classes use terse, inconsistent local names such as ggs1, ggotg, ggo, cop, ar and ggs for the same ideas: a type group, a loop object, a list of objects. This makes the rules hard to read and compare. The locals should get clear, consistent names across the rules, with no change in behaviour.

In R_COProduct the constructor builds a GJGameObjectTypeGroup named ggs1 and adds it to groups. Update walks groups[0].objects with a loop variable ggo, casts each one to COProduct as cop, and skips objects that have ignore_rules set or that are unavailable, charmed or temporarily disabled. For the rest it calls CheckProduct, DrawBuildPhaseAnimation and TryCollectProduct. None of these names explains what it holds, and the other rules use their own variants. I am renaming them to group, obj and cur_prod, so they match the group/obj/objects convention I am applying in R_CORemoveJunk, R_DOCollect, R_COToInventory, R_COShowHint, R_COBuild and R_COExpansion.

This is purely local renaming. The skip conditions, the order of calls, the use of now and the existing comment all stay exactly as they are. Fields and methods keep their names so that callers elsewhere are unaffected. Because behaviour does not change, no new test is needed. Existing behaviour around skipping charmed or disabled buildings should still pass unchanged.